ArenaManager no longer builds. Many of its calls use named arguments whose names do not match the parameters of the methods they call. Examples are `pf:` and `hero:` on the EventManager callbacks, `result:` and `levelName:` on the arena-complete screen, `extraRating:` on the rating update, `es:` on enum parsing, and `js:` on the various Deserialize calls. The file needs to compile against the current signatures of those methods, with every call still passing the same values to the same parameters. Arena end, rating, respawn and sync behaviour must not change, because a silent change there would affect real matches.

ArenaManager names nearly every argument, even for Mathf.Max and Debug.LogWarning. That style is fragile: in C# a named argument must match a parameter name of the method it resolves to, or the call fails to compile. A large group of calls in this file still use names that the callees no longer declare. Among them are `pf`/`hero`/`places`/`achiev` on the EventManager arena and planet-attack callbacks, `result`/`levelName` on OpenArenaComplete, and `ratingChange`/`didIWin`/`heist`/`stars` on OpenPlanetAttackComplete. Others are `inRating` on the Rating copy constructor and `extraRating`/`rdsIsBetter`/`multiplier` on UpdateRaiting. The list continues with `es` on EnumHelper.ParseEnum, `js`/`jArr`/`toServerToo` on the deserializers, and a long tail of smaller ones like `oldTime`, `pos`, `health`, `tag`, `cellKey`, `points` and `count`. The current names are `player`, `heroType`, `results`, `name`, `original`, `opponentR`, `disconnected`, `koeff`, `value`, `json`, `param`, `load_netid` and so on.

I could fix this in two other ways. One is to drop the names and go positional, but that breaks the file's consistent style and hides intent in long calls such as UpdateRaiting. The other is to rename the parameters back in the callees, but that would ripple into every other caller that already uses the new names. So I rename the arguments at each call site to the callee's parameter name and leave every value expression untouched.

The risk is a name that maps to a different parameter than I think. That matters most where a method has several bool or int parameters. For SetInputActive I need to confirm that the second bool, now `smooth`, is the slot that `verticalToo: false` filled. The same check applies to UpdateRaiting, where `rdsIsBetter: false` becomes `disconnected: false` and `multiplier` becomes `koeff`. It applies to OnPlanetAttackWin too, where the three-star flag now goes to `perc100`. On OnArenaWin the literal 1 now lands on a parameter called `deaths`, not `places`. I keep the value as it is, but the meaning of that argument deserves a look. RessurectObject now takes `percentage`, so the 100 reads as full health, consistent with before. The Deserialize calls go to different types, so each one needs checking on its own: PlayersInfo uses `param`, the arena objects use `json` plus `load_netid`, and spawned objects use `json`.

KillObject is the one call where I add an argument, not just a name: it passes `killTime` plus an explicit `dropItems: true`. I still need to check whether that parameter is required now or has a default that differs from true. Either way, a player removed from the arena should have the same death handling as before.

Other files change at the same time. On HexGridSphereWithSkirts, m_ConnectedHex and m_ConnectionTypes become arrays, not lists. In this file the pathfinding setup only indexes the connected hexes with `[i]`, which works for both. Whether its loop bound uses `.Count` on that collection still needs a look. BuildingPosition now takes an int rotation with a default, and ApplyTextureToHex gains a default for `spread`. Neither appears to touch these calls, but a full build will confirm that.

The first test is a clean compile. After that I want checks on the behaviour each renamed call feeds. In a PvP match with a winner, every player's new rating should start as a copy of the old one and then be adjusted. In a draw, ratings should stay unchanged. A planet attack should scale both ratings by the same `onePlus` factor, and the attack-complete screen should show the rating change, stolen magic and star count. A dead player should respawn at full health once the resurrection time has passed. Joining players should deserialize and get the server's net id, and the kill-streak and map-ping events should still carry their values.